Calls into the native GDI and memory helpers in this form's unsafe code are cluttered with explicit `(void*)` casts. They appear on `DeleteObject` and `SelectObject` with bitmap handles, on `memset` with the password buffers, and inside `Marshal.FreeHGlobal((System.IntPtr)(void*)…)`. The casts add nothing, make the screen-sampling and password-handling code harder to read, and hide the real types involved.

The same pattern appears in several sibling forms and in Module1, so the cleanup should be applied consistently. Behaviour must stay exactly the same: same handles selected and deleted, same bytes cleared, same memory freed.

Right now, whenever this form passes a typed pointer such as `HBITMAP__*` (for `bmpMem` and `TempMap`) or a char buffer (for `pszTemp`, `pszTempPw` and `m_pszScramblePass`) to `DeleteObject`, `SelectObject`, `memset` or `FreeHGlobal`, it first casts it to `void*`. In C#, every pointer type converts implicitly to `void*`, so the casts on `DeleteObject`, `SelectObject` and `memset` do no work. For `Marshal.FreeHGlobal` the code chains two casts, `(System.IntPtr)(void*)ptr`. The explicit conversion to `IntPtr` is defined from `void*`, and the compiler can reach it from any pointer type through the standard implicit conversion, so a single `(System.IntPtr)ptr` resolves to the same operator.

I am dropping the casts instead of adding typed wrapper overloads for the helpers. Overloads would mean new declarations for something the language already handles, and they could change overload resolution elsewhere. I still need to confirm that `DeleteObject`, `SelectObject` and `memset` each have a single `void*` parameter where the pointer goes. If any has another pointer-typed overload, removing the cast could bind to a different method. The return value of `SelectObject` stays stored as `void*` in `hOldBitmap`, so nothing on that side changes.

The other arguments stay as they are. That includes the `strlen(pszTemp)` length, the `(UInt32)(255 + 1 + 1)` size used when clearing `m_pszScramblePass`, the `0x00CC0020U` raster op, and the null checks before each `DeleteObject`. The free-then-null ordering around `FreeHGlobal` and the resetting of pointers to null after release also stay the same. The same cast noise exists in sibling forms and in Module1. These include `DeleteObject`/`SelectObject` on screen and button bitmaps, `FreeHGlobal` on `ptr` and `pszpath`, and `memset` on the first half of `TLSItem`. I am cleaning those in the same pass. The `memset` call that does pointer arithmetic through `nint` keeps its cast, because it builds a new address rather than passing an existing pointer.

There is little new runtime behaviour to test. The main check is that the project compiles cleanly with the casts gone and that no call resolves to a different overload. After that, a manual pass should confirm that the button foreground and background colours are still sampled correctly from the screen bitmap. It should also confirm that the password buffers are still zeroed and freed after the dialog reads them.